An item's tooltip, when asked to show the price, prints a "Price" line with the store cost even for items that no store sells. That line is meaningless and misleading for those items. The price line should appear only when a store actually sells the item.

Today ItemText appends the localized "Price" label and item.BuyCostNum whenever showPrice is true. Nothing checks whether the item has a store entry at all. The item's BuyItemId appears to mark that entry, with a negative value meaning no store sells it. So any caller that passes showPrice for such an item gets a price line built from whatever BuyCostNum holds. That is probably zero or an unrelated number.

I'll add item.BuyItemId >= 0 to the showPrice condition. I'll leave callers alone rather than make each one decide, because the tooltip is the one place that knows the item, and callers only say what kind of tip they want. The doc comment should say the store price shows only when a store sells the item. The comparison and sell lines stay as they are. A test should check that an item with BuyItemId below zero gets no "Price" line even with showPrice set. It should also check that a store item still shows its BuyCostNum.